The caisson-shape and inclined-wall diagrams on the main form are found by joining BRINERIA_PATH with a "\Material\" folder and a file name, using hard-coded backslashes. Backslash is a path separator only on Windows, so these lookups are tied to that platform. We want every one of these image paths in the form to use forward slashes, matching how the rest of the project's Material image paths are being written. The same diagrams must still appear for each caisson type and input field, and the file names, including the Japanese names and their .PNG/.png extensions, must stay the same.

In this part of frmMain two groups of handlers build image paths. The caisson-type option handler picks a shape picture for PictureBox7 from OptKtype1 to OptKtype5. It sets ImageLocation to BRINERIA_PATH followed by "\Material\Ｍケーソン形状0.PNG" through "...4.PNG", and in the same branches it enables the tab pages and fields that go with each type. The inclined-wall GotFocus handlers (TxtKeisyaSoku, TxtKeisyaDo, TxtKeisyaEnchoku, TxtKeisyaSizumi) point PictureBox8 at the matching M傾斜 diagram, call PictureBox8.Load() right away, and set the status-bar hint.

The problem is the separator. Every literal is written as "\Material\<name>", so the code assumes a backslash file system. The same project is moving its Material paths to forward slashes. The load routine, the slit handlers and frm隔壁部スリット all get the same treatment, so this file would be the odd one out if I left it alone. Forward slashes are accepted by the Windows file APIs that ImageLocation and Load use, so on Windows nothing should change. On a system where "\" is an ordinary character in a file name, the old strings could never name the right file.

I could switch to Path.Combine, or to building the string from Path.DirectorySeparatorChar. That would touch every call site in a different way from the neighbouring files and make them harder to read and compare. I keep the plain string joining the code already uses and only swap the slashes. Then all the Material paths across the project look the same, and a search for "\Material\" shows whether any are still left. The file names stay exactly as they are: the full-width Ｍ in Ｍケーソン形状, the M傾斜 names, and the upper-case .PNG on the shape pictures next to lower-case .png on the others. On a case-sensitive file system those names must match the files on disk exactly, which still needs a look.

There are edge cases. BRINERIA_PATH itself is defined somewhere else. If it ends in a separator, or holds backslashes of its own, the result will have a doubled or mixed separator. Windows tolerates that, but I should check how the value is built. The order of operations differs between the handlers. In the option handler I only set ImageLocation on PictureBox7, so a bad path shows up as a broken image, not an error. In the inclined-wall handlers Load() reads the file at once on the UI thread, so a wrong path throws inside a GotFocus handler.

Other places have to change together with this one. These include the startup code in frmMain_Load, which calls Load() on several picture boxes and creates the GcImg bitmaps; the slit-field focus handlers; and frm隔壁部スリット. They are being changed alongside this file, so I only make sure this file leaves no backslash Material path behind. Anything else under the Material folder, such as help files or other forms, still needs a search.

A test should pin down that each branch of the caisson-type handler sets PictureBox7.ImageLocation to BRINERIA_PATH plus "/Material/Ｍケーソン形状N.PNG" for N from 0 to 4. It should also check that each inclined-wall field sets PictureBox8 to its own "/Material/M傾斜…" file and loads it without raising an exception. The tab-page and field enabling for each option must stay as it was. A check that every Material file these strings name exists under BRINERIA_PATH would catch a typo in a name.